In ConfigButton, the local variable in the branch that loads the selected background is called `path2`, which is confusing: no other path variable sits beside it in that branch. It should get a plain, clear name so the loading logic reads cleanly, with no change in behavior.

When the toggle flag `b` is true, the handler asks `DataManager.Instance.ChangeBackgroundPath(house_option, index)` for a path and stores it in `path2`. It then recolors the label text and either takes the cached texture from `SceneDataController.Instance.dic_Background` or shows the loading window and starts the `LoadTexture` coroutine. The "2" suffix suggests a first path exists or once existed, but none appears in this branch, so readers are left guessing. That is the whole issue.

I will rename the local to `path` and update its three uses: the `ContainsKey` check, the dictionary lookup and the coroutine argument. Because the variable is local to the `if (b)` block, nothing outside it is affected. I still need to confirm there is no other `path` in an enclosing scope that would clash or shadow, since that would stop the code compiling. Behavior is unchanged, so no new test is needed. At most I would check that selecting a background still uses the cache or triggers loading as before.